The schedule-row tests for the "Bending Detail" field repeat the same document, transaction and bar setup in two near-identical tests, which makes them hard to extend. They also only show that exact copies of a bar count as alike. In a real schedule, bars of the same shape usually sit at different positions. I want the row behaviour covered more tightly: a straight bar next to a bent bar should still abort the field. A straight bar next to another straight bar of the same length, but offset elsewhere, should show it.

Today there are two facts. `ARowOfTwoDifferentBarsIsAborted` builds a new document, a detail type and a bar type, then a straight 1000 mm bar and an L-shaped bar. It runs `HostRebarDetailing.ShowScheduleRow` with `Mm(60)` and `Mm(20)` and expects `Aborted`. `ARowOfTwoIdenticalBarsShowsTheField` repeats all of that with two L-bars at identical coordinates and expects `Succeeded`. The only real difference between them is the curves of the bars, yet each test carries the whole setup.

I'll pull the shared part into one private static helper. It always places the straight bar from P(0,0) to P(1000,0) first and takes the second bar's curves as a `params Curve[]`. It returns just the `ValueComputationResult`, since that is all either test checks. The result enum is spelled `CustomFieldValueComputaionResult`, and I keep that spelling as it is. The `graphicsOut` out argument still goes to the existing static field. I could instead make the helper take both bars' curves. But fixing the first bar as straight keeps every call short and makes each assertion read as "straight bar versus this." The `Bar` helper takes a list of curves, so I need to check that a `Curve[]` passed as `second` is accepted where a `List<Curve>` was before. It probably takes an `IList` or `IEnumerable`, but that still needs a look.

With the helper in place, the two tests become one method, `ARowOfTwoBarsIsShownOnlyWhenTheBarsAreAlike`, with two assertions. The aborted case keeps the same L-bar as before. For the success case I deliberately don't reuse an exact copy. The second bar is a straight line of the same length raised to y = 500. This pins down that "alike" means the same bending shape, not the same placement. If the field compares raw locations, this assertion will fail. Whether the production comparison ignores translation is worth checking before I rely on it.

Each helper call creates its own document, so the two assertions don't share state. The only shared thing is the static `graphicsOut`, which the test never reads. Nothing outside this test class has to change.